In the sweep capture FFT helper, the statement that builds the reference window span sits on one very long line, with a ternary for the start offset. The same cleanup pass also rewraps long comments elsewhere. The line should be wrapped so it reads easily and matches the file's formatting, with no change in behaviour.

Right now `refWin` is made with one call to `rawRef.AsSpan`. Its start offset is `winStart` when `bundle.ReferenceSource` is `SweepReferenceSourceKind.ExternalInputChannel`, and 0 otherwise. Its length is `winLength`, which has already been clamped against `len`. Everything is packed onto a single line that runs well past the width of the code around it, so the condition is hard to read next to the `micWin` line below. I plan to break the call so each argument, the ternary and `winLength`, gets its own line. I will not lift the ternary into a separate local: that adds a name for one expression and moves further from a pure formatting change.

Behaviour has to stay identical. The expressions, their order and the clamping above do not change, so the current tests for the FFT helper should still pass unchanged. A new test is probably not needed.